Image and stamp layers currently write their picture's file path into saved layer state and read it back on load. That duplicates what the scriptlet definition already provides, where the file always resolves from the scriptlet's "_files" folder. The picture should come only from the layer's definition at initialization, and saved state should stop carrying the path so it cannot drift from the scriptlet's own files. The class comments should describe only what the layer does.

Right now `ImageLayer` keeps a `filePath` field and routes both `Initialize` and `Deserialize` through `LoadFile`. That method reads the "file" element via `DeserializePath` and builds a `BitmapImage`. `Serialize` writes the path back out through `SerializePath` whenever it is non-empty. So the source image is defined in two places, the scriptlet definition and the saved state, and reloading saved state can replace the image the definition chose. I want `Initialize` to be the only place the image is set. It should read the "file" element directly and create the `BitmapImage` only when that element is present. That lets me drop the field, `LoadFile`, and both overrides, and fall back to the base `Serialize`/`Deserialize`. `StampLayer` inherits all of this. Its comment should say only that it is the "stamp" type, not that it is saved and loaded under it. The claims in the class comment about "background" staying at the bottom and "logo" showing only in preview are not done by this class, so I remove them. Where that behaviour actually lives still needs a look.

Saved state written earlier may still contain a "file" element. After this change the base `Deserialize` probably just ignores it, which still needs a look. A layer that is deserialized without ever being initialized would have no image. I need to check that every load path calls `Initialize` first. Tests should pin down three things. Serializing an image or stamp layer adds no "file" element. Initializing with a "file" element sets the image source. Initializing without one leaves the source unset and does not throw.